The main-window test for a refused module licence only checks the message on the module's panel. It should also cover the user pressing that module's run button: the update should start, then stop without enabling the licence or leaving any data files behind.

Right now the test opens the main window with a refused licence and asserts that `label3` on `mainWindowZP1` shows the "Licence modulu nebyla aktivována…" text. It then switches `Module.CurrentModule` to DASHBOARD and checks that the tabs are back on tab 0. Nothing covers what happens when the panel's run button is actually used in that state. A regression there, such as an update that never finishes or one that still writes data, would go unnoticed. I want the test to press `RunEventsUpdate` while the window is up, before the module switch.

`RunEventsUpdate` is typed as a `Control`, so I can't rely on `PerformClick`. I'll call the protected `OnClick` through reflection so the real click handler runs. I'll then assert that `EventsUpdate.IsRunning` is true straight away. This assumes the handler starts the update synchronously, which I still need to confirm. Next I'll use `ShowAndWaitFor` to pump the window until the update ends. Finally I'll pin down that `Licences.MZPLicence` is still false and that no `DATAFILE*.dat` files exist in the common application data folder. The file needs `System.Reflection` and `System.IO` in its usings, which still needs a look.